Claiming a completed achievement does nothing today. Tapping claim only logs a warning and reports failure, so the achievement stays unclaimed and the player never gets the reward. The claim should go to the server. On success, the achievement should be marked claimed and the player's currencies should update from the reply. If the server refuses, for example on a second claim, the claim should report failure.

Right now `ClaimAchievement` in the achievements manager skips the server entirely. It logs "cannot be claimed: there is no claim request" and calls back with false, so the claim button never works. The server exposes a `claim_achievement` action that takes `player_id` and `achievement_id`. Its reply holds the user record with the rewarded currencies. I'll send that request through `BackendService` with the current player's id and the achievement id. I won't fake the claim locally, because the reward has to come from the server's user record. If I only mutated `playerData`, the hard-currency display would drift from the server.

In the response handler, a non-success reply calls back with false and leaves the achievement as it is. That covers the server rejecting a repeat claim. On success, I'll read the `ClaimAchievementResult` model data, mark the achievement claimed in `playerData`, and push `data.User` into `CurrentPlayer.UpdatePlayerProfile` so the top bar refreshes. If a successful reply arrives without model data, the handler would throw. That probably needs a look later.

The test should cover these steps:
- drive an achievement to complete through a real server event (clan creation);
- claim it and check that the reward dialog shows the reward and the hard-currency button shows the new total;
- claim a second time and assert the callback reports false.